The payables bank-transfer form no longer builds against the current shared libraries. The detail-line type's list of names, the dialog result values and the helper that finds a grid row by key have all been renamed or moved, and the bank-account browser handler now sits in another namespace. The form should compile again and behave as before. It should fill the three detail-line combos, return the same outcomes from the detail dialog, refocus the row in error, and handle the partner-name detail line. Until this is fixed, the module cannot ship.

Today the form sets the DataSource of details1LineCombo, details2LineCombo and details3LineCombo from a static NamesBindingSource on BankTransferDetailLineType. The detail-dialog method returns RecResults.NoRecord when the id is below 1 and starts from RecResults.AsIs. Row-in-error handling calls an unqualified BindingSourceHelper.Find with two keys, Id and DueDate. The detail-line switch has a case for BankTransferDetailLineType.Value.PartnerName. All of these lean on library names that have since been renamed or moved. The sibling forms are being moved to the same new names, so this is one coordinated migration and not a fix just for this file.

I follow the new API literally and do not redesign anything. The names list is now reached through the Instance singleton as a method call, NamesBindingSource(). ValueMember and DisplayMember stay static, and I leave them alone. The RecResults values map across by meaning: the early exit for a missing id becomes Aborted, and the starting value becomes Initial. I write BindingSourceHelper.Find and its Key type with the full name Jalsanex.Custom instead of adding a using. That way this file reads the same as the other payables form, and a bare name cannot bind to the wrong type. For the browser handler I add a using alias to RalbeRio.Firm.UI.BankAccountBrowserHandler, so its existing uses keep compiling without edits.

The enum case is the riskiest part. In this switch I change the PartnerName case to Value.Name, and it keeps the same body: it clears the edit and disables it. A renamed enum member could also change its underlying int, though. Presets saved as ints and combo SelectedValue casts would then map to a different line type without any error. Another form still sets details1LineCombo.SelectedValue from Value.PartnerName, and that still needs a look for consistency. I also need to check that Aborted carries the meaning callers expect when they test the result. Some callers may have compared against NoRecord.

After the rename, a test should check these points. All three combos list the same entries with the same value and display members. A call with an id below 1 returns Aborted, and no dialog opens. A payable row with errors moves the binding position to the row matching both Id and DueDate, then raises InvalidValueException with LocalText.MsgWarRowInError. Choosing the name detail line clears and disables the detail edit.